When a joined battle's host disappears, the joiner's keep-alive timer keeps firing while the error message box is on screen. The modal box pumps messages, so ticks go on against a dead connection until the user dismisses it. The keep-alive should stop before the error appears, and a test should prove it.

In the client's keep-alive tick handler, the catch block calls MessageBox.Show(er.ToString()) first and only afterwards stops the timer and closes Global.battleRoom. MessageBox.Show runs a modal loop, so while the box is open the WinForms timer keeps ticking. Each tick probably throws again and can stack further boxes. The fix is to stop the sender timer before showing the message and to leave the close after it. Moving just the Stop call is the smallest change, and it keeps the user seeing the error before the room goes away.

To test this, the UI test helper's timer already finds the MessageBoxForm, records its text and closes it. I'm adding a public Action Seen to the UI class, invoked while the box is still open, just before f.Close(). The test joins a fake host, reaches m_Timer through reflection, and closes the host socket. Seen checks that the keep-alive timer is disabled whenever a box is seen. The test then asserts that the room is gone, at least one message was recorded, and the timer was never enabled during a box.